When the down-payment (Pesinat) field is left empty and the form is saved, the update of TMP_Pesinat fails instead of completing. An empty field should simply leave the stored down-payment as it is, while a filled-in value should still be saved.

Right now the handler always builds "UPDATE TMP_Pesinat SET Pesinat=" followed by txtPesinat.Value converted with the invariant culture. Value is nullable. When the box is empty, Convert.ToString returns an empty string, so the statement ends at "Pesinat=" with nothing after it. That is malformed SQL, and ExecuteDataSet throws. I could write NULL or 0 in that case, but both would overwrite every TMP_Pesinat row, because the statement has no WHERE clause. An empty input most likely means "no change", not "clear it".

So I'll guard the call with txtPesinat.Value.HasValue and skip the statement entirely when there is no value. The invariant-culture formatting stays as it is for real values, so 1500.5 is still written with a dot. A test should check three things: saving with an empty field raises no error and leaves the existing Pesinat unchanged; a decimal value is still stored correctly under a comma culture; and the rest of the handler still runs in the empty case.